Navigating and building JsonNode trees gives wrong results. Prev lands on the right sibling only when that sibling has no children. Parent does not return the enclosing Array or Object, and for a node near the end of the list it reads past the end. AddValue hands back the node it was called on, not the new value, so values added through it to build a nested Array or Object end up in the wrong place. Parent and Prev should follow the real tree, with an invalid node when there is nothing to return, and AddValue should return the added value.

Each entry takes two slots in m_Values, and its ValueCount counts the entries directly under it. Prev currently steps back (ValueCount + 1) * 2 slots using this node's own count, so it is wrong whenever the sibling before it holds children. Parent starts at ValueIndex + 2 and counts open children until the count reaches zero. That lands on an entry after this node, not on its parent, and if nothing follows the node it indexes past the list. AddValue saves ValueIndex before appending, so it returns the parent's index. Any value added through the result, such as the elements of a new array, is counted under the key instead.

For Parent, I rely on parents coming before their children. I walk backward two slots at a time and return the nearest Array or Object whose end lies beyond this node. EndIndex gives that end: it adds each entry's ValueCount and subtracts one per entry. Keys are never Array or Object, so they are skipped, and the parent of a member's value is the Object itself. The root finds nothing and gets default(JsonNode). For Prev, the tempting fix is arithmetic on the sibling's size, but the size is only known by walking forward. So I walk Parent.Children and keep the entry seen just before this one. The first child gets default. A member's value is not one of the Object's children, so it gets default too. For the root, Parent is invalid, and I still need to check that Children on an invalid node behaves rather than throwing. AddValue takes m_Values.Count - 1 right after appending, which is the new value's slot.

Tests should build an object like {"a":[1,2],"b":"x"} through AddKey and AddValue. They should check that the array's element has the array as its Parent, that the root has no parent, that key "b" has "a" as its Prev, that the first key has none, that element 2 has element 1 as its Prev, and that the array value has no Prev.